The scene our tests build only wires up the drop-off survey among the payment experiments. When the server switches on the payment-method experiment or the buy-button art experiment, nothing in the scene answers, so those features can't be exercised end to end. I'd like the built scene to carry both experiments as well. Each should stay hidden until the server enables it. Once enabled, a coin-bank purchase should bring up the payment-method choice, and choosing and submitting should lead to its follow-up screen, with the drop-off survey still showing alongside.

Right now the scene builder creates the drop-off survey, fills in the `DropOffSurveyExperiment` fields and gives `PaymentsExperimentController._PaymentExperiments` a one-entry array. That array only maps `Experiment.DROP_OFF` to the survey object. The controller activates experiment objects from that array, so `PAYMENT_METHOD` and `PAYMENT_BUTTON` have nothing to turn on even when the server enables them. A test that switches on several experiments and then makes a purchase can only ever see the survey.

I'll build a small object for each missing experiment under `Canvas` and register all three in the controller array. Both root objects start inactive, so an experiment the server leaves off stays hidden. For the payment method, the `PaymentMethodExperiment` component points `_Canvas` at its own root. It gets a popup (`_BuyLaddoosScenarioPopUp`) and a post-submit screen, and both start inactive. I'd rather have the component itself open them than have the scene do it. The wallet, store, submit and close controls are made with `MakeButton` and hooked to the component's own handlers, `MarkWalletSelected`, `MarkPlayStoreSelected`, `Submit` and `CloseButtonClicked`. That way a click in a test runs the real logic instead of a stub. I move the store button 200 units to the side so it doesn't sit at the same spot as the wallet button. Otherwise a click by name might land on the wrong one; the other buttons share one spot too, and that probably needs a look.

For the buy-button experiment, `BuyButtonReplacerExperiment` needs a sorry popup for `_FailedMessageCanvas`, kept inactive. It also needs `_ButtonInfo`, which I fill with one `ButtonHolder` per `ButtonType` value taken from the enum. A lookup for whatever type the server picks then always finds an entry, and a new enum value won't silently leave a gap. I'm not giving the holders any art, because the scene only needs the experiment to be present and reachable. Whether the component copes with holders that have no sprites still needs checking.

The test should have the server enable experiments 1 to 4. It should wait until the stored state for experiment 4 reads 1, and then assert all four stored states. Next it goes to the mall and the coin bank, and checks that the survey and both new experiment roots are active. After clicking the first pack it waits for the payment-method popup, picks the wallet and submits. At that point the post-submit screen should be active and the drop-off survey's first screen should still be showing.